When the rocket launcher is out of ammo and no "no missile" sound clip is assigned, pulling the trigger still fires a rocket and pushes rocketCount below zero. An empty launcher should never fire, whether or not that clip is set up.

Right now the fire method first bails on a dead owner, an active shot, or a missing projectilePrefab. The ammo guard is the combined condition rocketCount <= 0 && noMissile. It plays the empty click, rate-limits it with isNoMissilePlaying and a one-second Invoke of ResetNoMissileSound, and returns. When noMissile is null the whole condition is false. Execution then falls through to the shooting animation and the spawn, so rocketCount goes negative. The comment above the guard even describes this.

I'll keep the sound branch as it is and add a plain rocketCount <= 0 return right after it. That covers the no-clip case without touching how the click is throttled. I'll reword the comment to say that with no clip the call returns silently. A test should pin down that firing at zero ammo with noMissile unassigned spawns nothing, leaves isShooting false and keeps rocketCount at zero. It should also check that the assigned-clip path still plays at most once per second.